Two pieces of main-menu feedback are wrong. First, a daily quest that finishes while the quests panel already shows it unfinished keeps its dim "done" mark after the panel refreshes, for example after switching language. It should switch to the full, finished look. Second, after taking the daily quests reward or an achievement reward, the glow on the Daily Quests or Achievements button can keep pulsing or stay partly visible. It should fade out fully. Players read these cues to see what is left to do, so stale ones mislead them. Tests should cover both cases.

In UIDailyQuests, the refresh path for a quest with currentCount at or above goalCount activates the Done object and hides CountText, but never sets the Done text colour. A quest first drawn unfinished has its Done text at the dim colour, alpha 0.4 per the test I plan to write. When it later completes and the panel redraws, the mark appears with that dim colour still in place. The fix is to assign _doneActiveColor whenever the quest counts as done, so the redraw path does not depend on earlier state. The glow has a different cause. AnimatingButton, in both UIDailyQuests and UIAchievementsManager, yields on StartCoroutine(Toggle(...)). That makes each Toggle its own coroutine, so stopping AnimatingButton when the reward is taken probably leaves the running Toggle alive, and it keeps changing the image alpha. Yielding the Toggle enumerator directly nests it inside the outer coroutine, so stopping the outer one stops the fade as well. I prefer that to tracking and stopping the inner coroutine by hand.

Nearby code needs attention too. DailyQuestsManager generates a new set of quests on reward but probably keeps the old set's progress handlers. I want it to drop those (OnDisable) and attach handlers for the new set (TrackDailyQuests) before it fires OnDailyQuestsRewarded. LocalNotificationManager unsubscribes from OnChangeLanguage in OnDisable, so a disabled instance may miss language changes. That unsubscription should move to OnDestroy, still guarded by HasInstance.

For the done mark, the test starts a session with two fixed quest type ids. It opens the daily quests panel and checks that DailyQuest0Done has alpha 0.4. It then sets CurrentCount to 1 on the first quest, which I take to be a one-step type, and forces a refresh by going through settings and pressing EnLanguageButton. It expects alpha 1. That relies on the panel probably refreshing when the language changes, which still needs a look. The test keeps a reference to the Text object, so it reads the same component after the refresh.

For the glows, I grab the DailyQuestsButtonGlow and AchievementsButtonGlow images while they exist. I take the reward, wait 0.2 seconds and expect alpha exactly 0. If a Toggle were still running, the alpha would probably be nonzero by then. In the achievements test I split the command chain so I can find the glow before opening the panel.